Nothing checks today that a diagram's zoom level survives a save. A user can zoom a diagram in the designer and save it, but no test confirms that the new scale is written back to the diagram's commit log. If that link breaks, diagrams would quietly reopen at their old scale and nobody would notice. I want a regression test: open a diagram stored at scale 1, apply the zoom command, save, and check that the stored scale factor is now 2. The test should run on its own diagram so it cannot disturb the existing designer tests.

The fixture constructor seeds the database through `sql.Execute`. It adds items to `tItem`, diagrams to `tDiagram` (330 is one of them) and placements to `tDiagramItem` on diagrams 320 and 330. The existing tests open one of these diagrams, drive the designer and read back columns with `Scalar`. None of them covers scale. The stored scale lives in `tDiagramCommitLog.ScaleFactor`, and no seeded diagram in the visible setup has a commit-log row I can compare against.

I want a separate diagram instead of reusing 320 or 330. Other tests already rely on what those two contain, and a zoom plus save would change their state. So I seed a new item 340 named 'Yard' under parent 12 with item type 428. It gets a matching `tDiagram` row at Zoom 1 and a `tDiagramCommitLog` row with `DiagramVersion` 1, `ScaleFactor` 1 and `IncrementNeeded` 0. Starting at 1 means a result of 2 can only come from the zoom. I also place item 301 on it, the same way it sits on 320. That way the save runs on a diagram with content and does not take whatever path an empty diagram might take. I'll check whether save treats an empty diagram differently, but including an element costs nothing.

The test opens 340 with the existing `Open` helper. It calls `BABABBAB337` twice: first with `CommandType.AABBAABB4811`, then with `CommandType.Save`. Both calls pass `ABBABBBA3728.Unknown`, zero coordinates and an empty string, because neither command needs a target. The command name is unclear. I need to confirm it is the zoom command that goes from scale 1 to 2, probably a single zoom-in step or a fixed zoom value, so the expected 2.0 is the result of one application and not a guess.

The assertion reads `ScaleFactor` for `ItemIDofDiagram = 340` and compares it to 2.0 through `Convert.ToDouble`. That holds whether the column comes back as decimal, float or real. The query expects exactly one log row for the diagram. If saving inserts a new commit-log row rather than updating the existing one, `Scalar` could return the old value. I still need to check how save writes the log, and if it inserts, I'll filter on the newest version.

No production code should need to change for this. The change is only the seed rows and the new fact. If the test fails, the failure itself shows that zoom is not being saved, and fixing that becomes the follow-up.